Our ANSI import and export files come out garbled or are read wrong when the application runs on a machine whose system code page is not Western European. German umlauts in MDI imports, logs and other text files break. Reading and writing should give the same result on every machine.

CreateElementsFromMDIFile opens the MDI file with a StreamReader on Encoding.Default, which is whatever ANSI code page the machine is set to. The files we exchange are Windows-1252. On a machine with a different system locale, characters above 127, such as umlauts, decode to the wrong characters before CreateElementsFromMDIText ever sees them. If the code ran on a runtime where Default means UTF-8, 1252 bytes would probably turn into replacement characters. I will pin the encoding explicitly with Encoding.GetEncoding(1252). I won't switch to UTF-8: the files on disk are ANSI, and other tools probably produce or consume them. I'll update the comment so it stops describing the system code page.

The same Encoding.Default pattern appears in the STLK reader and writer, the PSP log append, write and grid load/save, ReadDA11, and the SAP text import. All of them should change together, or a file written on one path would be read differently on another. If we ever target .NET Core, GetEncoding(1252) needs the CodePages provider registered; that still needs a look. The swallow-on-failure behaviour in the Catch stays as it is. A useful test feeds a 1252 file containing ä, ö, ü and ß and checks that the decoded text is correct whatever the system locale is.